Exception and assertion messages in the Core library's QC and tolerance types still read their text from the WelrevelResource string class, while the assembly is moving to one internal string table whose entries are keys that TheGlobalization translates. Until these types switch over, the library keeps two sources of user-facing text, and these messages bypass the shared translation path. Every message these types raise, such as the invalid selection-list state, an invalid value, a missing file or a corrupt DTO, should come from that single table, with behaviour otherwise unchanged.

Right now UserDefinedSelectionInfo throws in several places with text read from WelrevelResource. The SelectedValue getter throws when _selectedValueId is not a key in Item.SelectListEntities.SelectList. The setter throws when the value's GUID is missing, and the constructor throws when the item is null or lacks the selected value. FromDTO throws InvalidReadDataApplicationException when the DTO is null, and FromDTO_V1 throws it when the cast to UserDefinedSelectionInfoDTO_V1 fails. The checks are fine. The only problem is where the message comes from. The assembly now has an internal string table whose getters return their own names as keys for TheGlobalization to translate. So each WelrevelResource reference should point at that table.

I am keeping the rewrite purely mechanical. I keep the same member names, including oddly spelled ones like Msg_Err_IsPostiveSelectListState_Check, Msg_Err_BedItemListState and Msg_Err_Invalid_Valuer, because they are now lookup keys and translations are probably keyed on those exact strings. Renaming them here would break that match. I also leave the control flow alone, including the early return on a null value in the setter and constructor. The same swap goes into UserDefinedTextInfo, ToleranceEllipseItem and UpperLowerTolerance, including the WelrevelAssert.Assert calls there, and probably into other files too. The compiler will flag any key the new table is missing.

One effect needs a look. The Message on these exceptions becomes the key string rather than finished text. Any code that shows Message directly, rather than passing it through TheGlobalization, would show the raw key. I'll check the catch sites. A test should pin down that setting SelectedValue to an entity not in the list throws InvalidOperationException with message Msg_Err_BedItemListState. It should also check that FromDTO(null) throws InvalidReadDataApplicationException carrying Msg_NotFoundFile, and that a DTO of the wrong concrete type produces CSV_FileCorruption.